Timed behaviour in the game runs about ten times too slowly. The server trailer, menu transitions, a level's first timed speech line and the end-of-level sequence all take far longer than intended. Players sit through needless waits, so the timings should match their intended lengths.

The menu test drives the game with scripted waits: 60 then 80 after picking level 1. Its name says the HUD countdown runs at a tenth of game time and then goes below zero. Those waits were sized to the old slow pacing. Once delays are back to their intended scale, the same HUD states come ten times sooner, so the waits become 6 and 8. The "switch to level 1" check and the later screen captures stay as they are. The expected countdown texts probably stay unchanged too, because the time covered is the same in game terms.

I am fixing the timing itself rather than keeping the slow pacing and padding test waits. The other test files need the same rescaling: the trailer drops from 100 s to 10 s, timed lines from 5 s to 0.5 s, and level-end waits from 25 to 2.5. I also need to recheck the spinner range, which is not a plain tenth.